The UI event callbacks in the render-management panel, and in several other panels, name their lambda parameter `n`. This hides what the value is, such as a toggle's on/off state or typed search text. Rename these parameters descriptively so the handlers read clearly. Behaviour must not change.

In RenderMangerPanel's setup, the three toggles (buyRdToggle, useRdToggle, earnRdToggle) each register an onValueChanged listener of the form (bool n) => forwarding n to BuyRecordClick, UseRecordClick or EarnRecordClick. Those methods already call the value `state`, but the lambdas say only `n`. The same single-letter habit shows up in the customer search input, the phone input on the register panel and the product key input. There `n` is a search string, a phone number or a key text, and the reader has to work that out from context. This is purely a readability problem.

I'll rename the toggle parameters to `isOn`, which matches Unity's Toggle.isOn wording. The string parameters get names that say what the text is: searchText, phoneNumber, keyText. Each rename is local to its lambda, so only uses inside that lambda body change. Forwarding stays the same, and the Click methods keep their own `state` parameter. I won't refactor to method groups, because keeping the lambdas leaves this a rename-only change. No new test is needed beyond confirming that it compiles and the toggles still switch record views.